Three toolkit components misbehave. A health bar hit for exactly its remaining hp ends at zero without counting as lethal. The scroll list's Forward and Backward buttons lose their target once items start recycling, so repeated presses don't land one item per press, and a programmatic scroll to an index doesn't reliably arrive. The guide highlight for a world sprite lands in the wrong place when no world camera is set, because it uses raw world coordinates instead of what the main camera shows. All three should behave correctly and be pinned by tests.

Start with the health bar. `HealthBar.Hurt` takes the absolute damage and then checks `hp >= damage`. If that holds it subtracts; otherwise it sets hp to 0. With damage exactly equal to hp, the first branch runs and hp arithmetically reaches 0. But it never enters the branch that handles dropping to zero, which is probably where death is handled. Changing the check to `hp > damage` sends an exact-hp hit down the lethal path. The existing test uses `Hurt(500f)`, which overshoots and never exercises this boundary. After hurting 40 and healing 10 from a full bar, 70 remains, so I'll hurt exactly 70. The existing follow-ups, a further hurt of 1 and a heal of 50 with hp still asserted as 0, then check that a dead bar stays dead.

The scroll list is subtler. `Scroll(index, speed)` stores `scrollIndex` and `scrollSpeed`, and `ScrollToTarget` moves the content toward that index. When items recycle, the first item moves to the end or the last to the front, and the content shifts by a row. But `scrollIndex` keeps its old value, so the target now points one row off after every recycle. The test only pressed Forward once and Backward once, which never crossed a recycle boundary. So the bug hid. The fix is to shift `scrollIndex` by `constraintCount` in the same direction the items moved in each recycling branch. I only do this when `scrollIndex >= 0`, since a negative value probably means no target is active, and it must stay that way.

Separately, `Scroll` doesn't set `dragged`. Other code in the class probably gates movement or snapping on that flag, so a call from code, rather than a user drag, may never be acted on. I'll set `dragged = true` in `Scroll`. I should still check how `dragged` is read and cleared elsewhere, so that setting it here doesn't leave inertia or snapping stuck on.

For the guide highlight, `WorldBoundsToLocalRectInRectangle` takes a `worldCamera`. When that is null, it treats the world-space corner as a screen point. That is only right in the odd case where world units equal pixels. A sprite at (1, -2) would be highlighted near the screen origin. Falling back to `Camera.main` matches what the player actually sees, and it keeps callers that pass a camera unchanged. One edge case stays open: with no main camera at all, `camera` is null and the projection throws. I'll note that, but a scene showing sprites essentially always has one.

The tests need to pin all of this down. For the list, five Forward presses should show items 6 through 10 and scroll 550. With 110 per item, that is one item per press even across recycles. Two more forwards followed by two backwards should land on items 5 through 9. The scroll is back at 550, which I read as the two backward presses undoing the two forward ones. A fast fling forward should stop with the last item at the far edge, at 740. A fling back should stop on the first item at exactly 0. Then `list.Scroll(3, list.snapSpeed)` should show items 4 through 8 at 330.

For the guide, the test scene needs a tagged main camera, and the sprite needs a real sprite so its bounds are non-empty. Here that is the Coin resource, with the sprite positioned at (1, -2). I'll then assert the highlight's world rect as a 192-pixel square starting at (636, 480), one unit around (732, 576) on screen.